The nested helper class ObjectNPrivateSealedLi1LiVoStVoInLiStInUnique inside UIWidgets.ListView declares handles for its native class, its two fields and its methods, but nothing ever fills them in. Every handle stays empty, so any code that reads those fields or calls those methods through the wrapper fails at runtime. The class also cannot be built around an existing native object pointer. I want the class to be fully usable from managed code: bound to its native counterpart when first touched, and constructible from a native pointer, the same way its sibling helper classes in ListView work.

Right now the class has a list of private static readonly IntPtr fields: NativeFieldInfoPtr_field_Public_ListView_0, NativeFieldInfoPtr_field_Public_List_1_ListViewStringComponent_0, NativeMethodInfoPtr_Method_Public_Void_0, and NativeMethodInfoPtr_Method_Internal_Void_String_Int32_PDM_0 through PDM_14. Nothing assigns them, so they keep their default value of zero. Il2CppClassPointerStore for this type is never set either. Any accessor or method wrapper that passes one of these handles to the runtime gets a null pointer. The class also has no constructor taking an IntPtr, so a native instance cannot be wrapped, for example one that a ListView hands back.

The fix is a static constructor plus a pointer constructor. The sibling helpers nested in ListView, such as ObjectNPrivateSealedLiIL1StInLi1StLi1Unique and ObjectNPrivateSealedStBoVoStBoStBoStBoSt0, are getting the same treatment, and I want to follow their pattern exactly. First, resolve the nested native type with IL2CPP.GetIl2CppNestedType, using ListView's class pointer and the type's nested name string, which is unclear. Store the result in Il2CppClassPointerStore and call il2cpp_runtime_class_init on it. Then look up each field by name with GetIl2CppField. Look up each method with GetIl2CppMethod, giving its name, return type "System.Void", and parameter types. Method_Public_Void_0 takes an empty parameter array. Every PDM method takes "System.String" and "System.Int32".

I bind by name and signature rather than by any positional index. Name lookup is what the siblings use, and it stays correct even if member order changes. I also resolve everything once in the static constructor instead of looking each handle up lazily on every call. The fields are already static readonly, and readonly means they can only be assigned in a field initializer or a static constructor. It also keeps lookups off the hot path. The pointer constructor just forwards to base(pointer). The base is probably Il2CppSystem.Object, like the siblings, and that base owns the handle.

The edge cases are mostly about lookups that fail quietly. The nested type lookup depends on ListView's own class pointer already being set. Referencing Il2CppClassPointerStore<ListView> should trigger that first, but I should confirm that ListView's initialization really runs before this one. If any name or signature string is wrong, the lookup returns zero with no exception at this point, and the failure shows up later as a crash on first call. So the parameter type strings must match the native signatures exactly, and each PDM index has to go to the field with the same number. Several methods share a return type and parameter list and differ only in name, so a copy-paste slip would bind the wrong method without any visible failure.

Beyond this class, the other nested helpers in ListView, and compiler-generated helpers elsewhere such as in Sylevik, need the same constructors. This file may also need a using directive for UnhollowerBaseLib so that IL2CPP and Il2CppClassPointerStore resolve. One sibling file is gaining that directive, so this file needs a check too. I should also check that PDM_0 through PDM_12 are really declared above the context I am editing, since only PDM_13 and PDM_14 are visible at the insertion point.

A test should force type initialization and then check three things. The stored class pointer is nonzero. Every field and method handle is nonzero. Wrapping a known native instance through the IntPtr constructor gives an object whose Pointer equals the input. Ideally it would also call Method_Public_Void_0 and one PDM method on a live ListView to show the bindings point at the right members.